The MQTT subscriber and publisher no longer build against the current MQTTnet package, because the factory and message payload APIs they use have changed. Even apart from that, the subscriber connects with the same client id as the publisher, so the broker drops one of the two sessions and published messages never reach the handlers. Both clients need to build and stay connected side by side.

The subscriber builds its client through `MqttFactory` and imports `MQTTnet.Client`. It decodes each message by passing `ApplicationMessage.PayloadSegment` to `Encoding.UTF8.GetString`. In the newer MQTTnet the factory is `MqttClientFactory`, the client types live in the root `MQTTnet` namespace, and the message exposes `Payload` instead of `PayloadSegment`. So I drop the using, switch the factory, and decode from `Payload`. The publisher needs the same using and factory change. I should also check the payload decode, since `Payload` is probably a sequence type now. If the `GetString` overload for it doesn't come from the BCL, I'll need to add one.

The more important bug is in the connect options. Both the subscriber and the publisher call `WithClientId(_settings.ClientId)`. An MQTT broker keeps only one session per client id, so whichever connects second kicks out the first, and this can repeat on every reconnect. I could add a separate setting for the subscriber's id, but deriving it as `ClientId + "-sub"` means no configuration has to change. It also keeps the two ids distinct as long as the publisher uses `ClientId` as is. A test against a real mosquitto broker should pin this down. It should run publisher and subscriber together in one service provider, publish a retained message on a wildcard-matched topic, and assert that the handler receives it.